After a payroll-template assignment finishes without errors, the selected employees are cleared to null. The grid then holds no selection collection until it is replaced, so new picks may not be recorded. After a successful run the user should get an empty, usable selection that still hides the assign button.

Right now, once YpologismosProgress is Finished and Errors.Count() is zero, SelectedErgazomenoi is set to null. The comment beside it admits what follows: the assign button depends on a null check, and the grid gets null as its selection until something replaces it. A grid bound to a null collection probably has nowhere to put the user's next picks. That is the gap: the user can't start a fresh selection straight after a successful assignment. When there are errors, the selection and request are kept so the user can retry, and I leave that path alone.

I could make the grid and the button cope with null themselves, but resetting to a new empty List<ErgazomenosMisthodosiaSnapshotDto> fixes it at the source. The button's visibility check still needs a look. It has to treat an empty list as "nothing selected", probably by checking the count and not only null. Otherwise the button would show with zero employees. Resetting RequestDto stays as it is. A test should pin that after a successful finish the selection is an empty, non-null list, that the assign button is hidden, and that a later pick in the grid is recorded in it.